The module form tests, such as the accounts, sales, member, system and data dictionary suites, each carry their own copy of the same setup. Each logs in as admin, builds and shows the main window, loads the modules, closes it on dispose, and has its own helpers for walking controls, clicking toolbar buttons and finding bound editors. These copies have already begun to drift apart. The suites should share a single setup so they stay consistent.

Today AccountModuleTests implements IDisposable itself. Its constructor logs in admin/1234 through LoginSystemAuth, creates frmMain, asserts that LoadModules raises no dialogs and shows the window, and Dispose closes it. It also keeps private copies of All, of Click (a toolbar click through ModalDialogs.Run with an answer) and of Editor (the BaseEdit whose EditValue binding matches a field). The other module suites repeat the same code with small differences. SystemModuleTests has a Login(user, password) method, DataDictionaryFormsTests passes a fileName through Click, and the member and system versions of Click take no answer. So I am pulling all of this into an abstract MainWindowTests base. It gets a protected _main, a constructor that calls Login("admin", "1234"), a virtual Dispose, and protected static All, Find, Click and Editor. Click takes the widest signature, with answer defaulting to Yes and fileName defaulting to null, so every existing call still compiles.

For this file, the class now derives from MainWindowTests, and I delete the constructor, Dispose, All, Click and Editor. MenuItem, Open and Grid stay, because they are specific to the accounts menu. _main can no longer be readonly, since Login assigns it and SystemModuleTests logs in again. Dispose has to be virtual because SalesModuleTests wraps Close in its own Run. It is probably worth checking that no class keeps a leftover private copy of one of these helpers that would hide the base version. The test suites themselves are the check: they should behave exactly as before.